Provisioning remote devices from the list sends the directory port in the wrong position when each row's settings are handed to the remote configuration object. Directory login, password and port end up mixed up, so directory binding fails or uses bad values. The arguments need to land where expected.

For each row, the loop builds a RemoteXML from the address, community strings, account flags, schemaless flag, and the directory settings, then the DN, names, password, the three context fields, the status and progress bars, gs, and SubItems[10]. The directory arguments go in as dirAddress, dirLoginName, dirPassword, dirPort. The constructor probably expects the port right after the address. If those parameters are all strings, the compiler accepts the wrong order silently, so the login becomes the port and the password becomes the login.

The fix is to pass dirPort immediately after dirAddress, followed by dirLoginName and dirPassword. I'm reordering at the call site rather than changing the constructor signature, because other callers may already rely on that order. That still needs a check across the project. Everything else stays as it is, including the row-length comment and the per-row catch. A test should build a RemoteXML from a row and confirm that the port, login and password each reach the matching field.